The Jupyter AST cell element files still declare and import the old Snowflake.RalleRen namespaces, while the Json, Python, Scala and Jupyter AST code is moving to Snowflake.SnowConvert. These files should compile under the new namespace and drop usings that are stale or no longer resolve.

This abstract base for SQL-content cell elements only forwards constructors to JupyterElement. It declares itself in Snowflake.RalleRen.Jupyter.AST and imports the RalleRen Json, Python and Jupyter AST namespaces. It also imports Snowflake.RalleRen.Jupyter.AST.Atoms and defines a PyToken alias built on Snowflake.RalleRen.Python.AST.PyErrorAtom. Once the sibling Jupyter, Scala and Python AST files move to Snowflake.SnowConvert, those references stop resolving. The right fix is to rename the namespace and the Json and Python usings to SnowConvert, not to patch the alias. I drop the PyToken alias and the Atoms using rather than rewriting them, because this base class does not appear to use them. The sibling Scala and Python base files get the same treatment.

Nothing changes in behavior, since the class body only forwards constructors. I still need to check that no other file depends on the old Atoms namespace, and whether PyErrorAtom still exists. Building the whole solution is the real check. Any serialization or test fixtures that embed full type names with RalleRen probably need updating as well.